The matrix types in the solvers expose fields with meaningless names: `ny` and `nz` on DenseMat, `np`, `nq` and the others on BandMat. Every caller has to look up which one is the data array and which are the dimensions. The fields should carry the names of the quantities they hold, so that the LU routines and the linear-solver setup read plainly.

This dense linear solver reaches into the Jacobian's storage in two places. Init uses `JJ.ny.Length != n * n` to decide whether to allocate a fresh DenseMat and pivot array. Setup uses `Array.Clear(JJ.ny, ...)` to zero the matrix before calling jacFun.Evaluate. Those fields are being renamed to `data` and `n` in DenseMat, and BandMat's `np`/`nq`/… become `data`, `M`, `N`, `ldim`, `mu`, `ml`, `s_mu`, `ldata`. I could have added descriptively named properties that wrap the old fields. That would leave two names for everything, so I'm doing a plain rename, and every reference has to move with it.

Here that means swapping `ny` for `data` in both spots. The size test and the clear-before-evaluate behaviour don't change. The same edit is needed in GETRF/GETRS, GBTRF/GBTRS, the difference-quotient Jacobian, the band tests and the BandMat ordering helpers. Any remaining references elsewhere still need a search. The existing solver and LU tests should still pass, since this is a pure rename.